The Update and Insert authorization checks for LjvLoteBancoLoja can decide a request using the wrong domain service. The first time the framework checks with an authorization context, the service pulled from that context is kept on the attribute. Every later check, even one with a different context, keeps using that first service, with its IsSecure flag and its headers. Each check should use the service from the context it is given. When there is no context, as with a direct Authorize call, it should use the service passed to Authorize. Otherwise one request's result depends on an earlier one.

Both IsAuthorized overrides, the one that validates with AuthorizationType.Update and the one that validates with AuthorizationType.Insert, share the same pattern. If this._domainService is null, they fill it from authorizationContext.GetService(typeof(PafEcfEstoqueControleDomainService)), or leave it null when the context is null. From then on they read the field. It decides whether IsSecure short-circuits to AuthorizationResult.Allowed. It also decides whether headers come from ServiceHelper.GetHttpHeaders() or from the service's Headers.

The problem is that the field works as a sticky cache. Once a context has supplied a service, the null check is never true again. Later framework calls with a fresh context therefore ignore the service that context carries. They reuse the first one, including its IsSecure value and its header dictionary. The same happens when Authorize has set the field: a later framework call with a real context still sees the instance from that earlier direct call. So the outcome of a check can depend on whatever ran before it on the same attribute instance, not on the request being checked.

One possible fix is to clear the field after each check, or always overwrite it from the context. Overwriting would still mutate shared state during what should be a read-only decision. It would also break the Authorize path, which passes a null context and relies on the field. I'd rather resolve the service into a local variable. When authorizationContext is non-null, use what the context returns. When it is null, fall back to this._domainService. The rest of the method then reads only the local. IsAuthorized no longer writes to the field at all. Only Authorize assigns it, and that assignment stays the same: whatever is passed, including null, replaces the previous value before calling IsAuthorized(null, null).

There are edge cases to keep in mind. If a context is given but GetService returns null, or something that is not a PafEcfEstoqueControleDomainService, the local is null. Headers then come from the current HTTP request even if Authorize stored a service earlier. That is intentional, because the context is the authority when present. If neither a context nor a stored service exists, the behaviour is the same as before, with HTTP headers and no IsSecure short-circuit. Authorize() with no argument still clears the field, so a direct call after an earlier Authorize(service) doesn't inherit that service. There is one behaviour change to state plainly: a framework call with a context no longer sees a service set by an earlier Authorize. I think that is correct, but callers that relied on it probably need a look.

Both classes need the identical edit, plus comment updates so the text describes the new precedence. The comments inside Authorize should say the service is used for the following check, not that it "overwrites a cached instance". Nothing else in the method changes: the resource key strings and the authorization types stay the same.

Tests should check a sequence of calls on one attribute instance. First, two IsAuthorized calls with contexts carrying different services, one with IsSecure true and one false; the second result must follow the second context. Second, Authorize(service) followed by a context-based check, which must use the context's service. Third, a null context with Authorize(null), which must fall back to HTTP headers. Each should run against both the Update and the Insert class.